The MSU overview controls send their step commands with the raw bytes 0x80 (up) and 0x40 (down) written inline as literals, sometimes as 128 and 64. The same meaning is repeated across many panels. I want these step values to have one shared, named definition so that their meaning is clear and stays consistent everywhere.

In this handler a positive value sends SendNsLevelModeCom to m_cna.AllOn with CM_ABS and the byte 0x80. Zero or a negative value sends 0x40. The comment already says the size of the step is ignored. The same pattern shows up in the gamma, auto iris window, ND/CC filter, shutter, fan mode, V detail, chroma and flicker reduction handlers. Those use 0x80, 0x40, (byte)128 or (byte)64 in mixed forms. The intent behind these bytes is "increment" and "decrement", but the literals don't say so.

I'll use the CommandBitMask enum values INC_COM_DATA and DEC_COM_DATA, cast to byte, at every call site. I prefer that to a local constant in each file, because one definition serves all the panels. Before relying on them I need to check that the two members really equal 0x80 and 0x40. The wire bytes must not change, and the > 0 versus else split, including zero going to decrement, has to stay exactly as it is. A test should capture the byte sent for +1, +5, 0 and -1 before and after, and confirm the values are identical.